The constants for the Globals settings in the saved program configuration all end in a "_TAG" suffix, which does not match the prefixed style of nearby constants such as IDS_FIELD and IDS_FORMAT. Give them a consistent, grouped naming scheme that makes the code easier to read. Saved files must stay compatible.

The config constants class defines GLOBAL_ELEMENT as "Globals" and five keys that sit under it: ENABLEDUMP, PREFIXID, VALIDATE, ERRORBEEP and ENABLENONE. They are named DUMPENABLED_TAG, IDPREFIX_TAG and so on. Some of those names reorder the words of the string, so searching for the XML key does not find the constant. The IDS_ entries already group field-related names under a shared prefix. I plan to rename the five to GLB_ plus the exact key text, such as GLB_ENABLEDUMP and GLB_PREFIXID, so the group is obvious and the name matches the value.

The string values stay exactly as they are. Otherwise configuration files written earlier would no longer load. Every use of the old names probably sits in the save and load code and in the form that shows these settings, and those uses have to be updated in the same change for the project to build. A round-trip test should save a configuration with each global flag set, reload it, and check that every value comes back unchanged. It should also load an existing file written before the rename.